Across the data-access classes, many methods store a query result in a throwaway local variable only to return it on the next line. Some even allocate an object and then overwrite it. The result is noise in the code. The methods should return their results directly, and behaviour must stay exactly the same.

In this file, the method that loads a BEConsultasDashboard by ID assigns the FirstOrDefault result of ExecuteSprocAccessor on "verbas.SSSP_TB_ConsultasDasboard" to a local named be and then returns it. The method that builds dbCommand does the same with a DataSet local, MeuDataSet, which holds the ExecuteDataSet result. Neither local is touched between assignment and return, so I can return each expression directly. The same pattern exists in the sibling DAL classes, so I am cleaning them up together. In some of those, the dead `new` before reassignment goes away too.

Semantics must not shift. The FirstOrDefault method still returns null when no row matches, so the existing null-check comment stays accurate. The DataSet is produced from the same command. I am only doing this mechanical inlining, with no renames and no changes to behaviour. Tests should confirm that a missing ID still yields null and that the dataset contents are unchanged.